Price updates and sales reports each round money amounts with their own rounding mode, so the same sales figures can come out slightly different from one screen or report to another. Sales amounts should be rounded the same way everywhere, so totals agree and can be reconciled.

Right now PriceUpdater builds its zClsDinero helper with TipoRedondeo.Importe. The sales reports use several different modes: Euro, Euro2, NumerosComerciales, Discreto, Contable and RedondeoTerminal. So a base or VAT split computed by Asignar for the same amount can differ by a cent depending on which module did the work. The zDecimales.TipoRedondeo enumeration in CapaUtil is being consolidated around a sales-oriented mode, VentasParaTotal. I'm switching this updater's Din instance to it so price and tariff recalculation rounds the same way as the report totals.

Where a report needs no rounding, the old SinRedondeo/sinredondeo becomes CalculoPreciso. I'm leaving that alone here. I'll still check that no other code path in this class builds zClsDinero with an old value. A test should pin down that a given price and VAT rate yield the same base and VAT here as in the report code, including half-cent cases where the modes used to disagree.